The transaction full-detail view model cannot reach two columns that reporting and history screens need. Code can read the cashier's numeric id but not the cashier's user name, so any screen that wants to show who rang up a sale has to do a separate lookup. The workstation a transaction was made on cannot be read at all, so transactions cannot be filtered or grouped per register. The entity for the full-detail view should expose the cashier's user name as text and the workstation id as a number, the same way it exposes its other columns.

The row class for viewTransactionFullDetail follows the usual IdeaBlade pattern. Each column has a static EntityColumn declared against the viewTransactionFullDetail type with a column name and CLR type. Each also has a matching property that calls GetColumnValue and SetColumnValue with that column. Today the class has Cashier as a nullable long, plus CompanyCode, CreatedBy, the customer name and phone fields, transaction status and type, VoidedDate and others. It has nothing for the cashier's login name and nothing for the workstation. The underlying view probably already returns, or is being changed to return, CashierUserName and WorkstationId, and the entity has fallen behind it. Several sibling models are catching up in the same pass. ShippingMethod gains a WorkstationId, Shift4Setting gains a CompanyCode, and a few views gain key or filter columns.

The fix is to add two entries to the model in the same shape as the rest. CashierUserName is a string column with a string property. WorkstationId is a long column with a long property. The other choice would be to resolve the user name in code from the Cashier id each time a row is shown. That means a second query per row or a cache. The view is already a denormalised full-detail projection, so carrying the name there matches what it exists for. I keep the fields in alphabetical order like the existing ones after CompanyCode: CashierUserName right after Cashier, and WorkstationId after VoidedDate.

Types need care. Cashier is nullable, which suggests some transactions have no cashier. In those rows the joined user name will probably be null, and a string property handles that without trouble. WorkstationId is a plain long, matching how ShippingMethod declares its WorkstationId. If the view can return NULL for it, say on older transactions recorded before workstations were tracked, GetColumnValue<long> may throw or return a default. I need to check the view definition. If the column is nullable there, long? is the right property type, as with Cashier. VoidedDate is a non-nullable DateTime even though most transactions are never voided, so this class does not treat nullability consistently and I should not copy it blindly.

Other things also have to change. The view itself must project both columns with exactly these names, because EntityColumn binds by name. Any mapping or metadata the persistence layer keeps for this view needs the new columns too. Callers that now look up the cashier name separately can switch to the new property, though they do not have to.

A test should load a transaction through this entity. It should assert that CashierUserName matches the user linked to Cashier and that WorkstationId matches the workstation stored for the transaction. It should also cover a row with no cashier, so CashierUserName reads as null rather than failing. If WorkstationId can be null, it should cover that row as well.